In the main menu, Form1, choosing one of the first three input screens (Button101, Button102, Button103) hides the menu for good. If the user then cancels the input screen, for example キャンセル then いいえ on the "データ再入力" prompt, the whole application unwinds instead of going back to the menu. Cancelling should bring the menu back. Only a successful OK from the sub-form should close the menu.

Each of the three handlers sets DialogResult = DialogResult.OK on Form1, hides it, and then calls ShowDialog on Form2, Form3 or Form5 without looking at the result. Setting DialogResult on a modal form closes it once the handler returns. So Form1 is committed to closing with OK whatever happens in the child, and the caller cannot tell a finished input from a cancelled one. The fix is to move that assignment after the child returns: if ShowDialog gives OK, set DialogResult to OK so Form1 closes as before; otherwise set Me.Visible back to True so the menu reappears and stays open. I keep the existing hide-then-show order and put one short comment on each so the intent is clear. The earlier guards in each handler, and DepthTable(0) = 1 in Button101, stay as they are.

A test should drive Form1 → Button101 → Form2's Button202, answer No to "データ再入力", and assert that Form1 is visible again. It should also check that the working file's bytes are unchanged, so a cancel leaves nothing written. Button102 and Button103 get the same treatment. Whether Form3 and Form5 really return a non-OK result on cancel probably needs a look.